When a player's level is too low for a match, they are offered a 1-yuan unlock. Today, completing that purchase does not actually let them in: the level check keeps refusing them, so they have paid and are still stuck on the selection screen. A paid level unlock for a match should let the player past the level requirement from then on. The other entry rules, such as the gold cost, still apply. The select-screen tests should cover a successful unlock as well as the unpaid cases.

In GameManager, the routine that decides whether a match can start works like this for the Normal1–3 and Combo1–3 styles. It compares BC_Saver.getLevel() with the style's m_requireLevel. If the level is short, it shows the UnlockLevelLimit frame with the "pay 1 yuan to unlock" text. That level comparison looks at nothing but the player's level. BC_Saver already keeps per-style unlock counters: getNoGame2Limit, getNoGame3Limit, getNoCmoboGame2Limit and getNoCmoboGame3Limit. The name of the last two is oddly spelled, but they are clearly the combo equivalents. Once the unlock is bought, the purchase path probably goes back through this same gate. Because the gate ignores those counters, it refuses again.

I want the gate itself to know about the unlock. Right at the top, after the style data is fetched, I'll compute whether the current style is one of the four unlockable styles and has a counter above zero. Both level checks then become "not bought and level too low". I could instead have the success handler skip the gate and start the match directly. That would also skip the gold and yuanbao checks, and it would leave a second entry path to keep consistent. Keeping one gate and adding one condition is smaller and keeps every other rule in force. Normal1 and Combo1 have no unlock counter, so for them the bought condition is simply false and their behaviour doesn't change.

The existing select test, CanEnterGame_gates_send_the_player_to_the_store, only exercises the refusal path with the store answering "unpaid". I'll add a paid flag to it and a new Game2 case. That case uses the same level refusal, but with enough gold (5000) that the later gold check shouldn't block.

For that paid case, after the unpaid log lines, the test calls GameManager.GetIns().onSuccess("paid"). It then checks three things. Gold should drop by exactly the style's m_imoneyInitMax. Yuanbao should be untouched. After one engine tick, the loaded level should be "playcommon" instead of "select". The existing rows pass paid as false. They keep asserting that gold and yuanbao are unchanged and the scene stays "select", so the unpaid behaviour stays pinned down.